The language-aware controls look up their captions and tooltips through unqualified `PVscout.Sprache` and `ModPVscout` references. Inside namespaces such as `Galnelio.Controls` these names can bind to the wrong thing or fail to resolve. Every such reference should reach the project's root module, so translated text keeps working wherever these controls live.

The button's paint routine draws its caption with `PVscout.Sprache.Sprache.getText(Me.TextKey)`, and sibling controls do the same for text, tooltips and registration in `UiCtrlSprache`. VB resolves a leading name against the enclosing namespace chain before the root. So if a `PVscout` or `ModPVscout` ever appears under `Galnelio` or another enclosing namespace, these calls silently bind to the wrong member or stop compiling. The `UserControl` tooltip setter already uses `Global.PVscout` for the lookup, which is the pattern to copy.

I'll prefix each of these references with `Global.`, both `PVscout.Sprache` and `ModPVscout.SetToolTip`, across the button, the controls in `Galnelio.Controls`, `RadioButtonLanguage`, `ColumnHeader`, `PictureBox` and `UserControl`. I prefer this to renaming or adding imports because it leaves behaviour unchanged and fixes the binding exactly. The draw rectangle, the offset logic and `_stringFormat` stay as they are. The remaining check is a clean build, and that captions and tooltips still translate after a language switch.